The numbers dialog (FNummern) does not save reliably. Entering a new customer, supplier, bank account or policy number and pressing save does nothing unless exactly one row in the list happens to be selected. When a row is selected, the record is stored under that row's old key rather than under what was typed. Editing an existing entry also leaves the old row behind, so stale duplicates pile up. Saving should always store the number, type and partner currently entered. When an existing entry is edited, it should be replaced rather than copied.

The save routine in FNummern has two halves. The first half looks up the old key with a reader, Inhalt4. If that row is found, it sets the command text to "Delete Nummern where NKey = @NKey" and stops there, because nothing ever executes that statement. So the delete is dead, and every edit leaves the previous row in the table. The fix for this half is one missing ExecuteNonQuery. It reuses the @NKey parameter already bound for the lookup, so I must not clear parameters between the lookup and the delete. Inhalt4 is still open when the delete runs. I think SqlCe tolerates that, but it still needs a look.

The second half is the bigger problem. The whole insert-or-update block is wrapped in a check that exactly one item is selected in lv. The key is then built from that item's SubItems(0), (2) and (1), not from the form fields. This causes two failures. With nothing selected, a freshly typed number is silently dropped. With a row selected, the key reflects the row as it was before editing, while the Nummer, Art and Partner columns take the new values. The stored key and its content then disagree, and the next lookup by the edited values will not find the row.

I want the key to come from what the user entered: tbNr.Text, then the type string derived from the radio buttons, then cbPartner.Text. The comment says this matches what übernehmen does, so both paths build keys the same way. I also considered keeping the selection guard and only fixing the key. I'm dropping it because the selection says nothing about what should be saved, and requiring it is exactly what blocks new entries. Computing art before the key is a necessary reordering, since the key depends on it. The existing select-then-update-or-insert logic stays. It still clears the parameters after the lookup and adds the same four parameters for both branches, then sets oldkey to the new key.

There are some edge cases. If no radio button is checked, art stays empty and the key is just number plus partner. That is consistent with übernehmen, so I leave it. If an edit changes nothing, the old key equals the new one: the delete removes the row, the select finds nothing, and an insert recreates it, which is harmless. If the user changes the fields so the key matches a different existing row, the update branch overwrites that row. That seems the right outcome for a natural key.

Related code elsewhere was querying a table called Nummer instead of Nummern. FPerson's lookups for Kunden-Nr and Nr bei Lieferant need that table name corrected, or the numbers saved here would never reach the indexing form. FPartnermut now carries KundenNr and LFNr across when it recreates a partner row, which fits the same goal. Other callers that rely on oldkey probably need a check, since oldkey now follows the typed values.

A test should open the dialog and save a number with no row selected, then assert the new row exists in Nummern with the key formed from number, type and partner. A second test should select an existing row, change the number, and save. It should check that the old row is gone, that exactly one row carries the new key, and that the list shows the edited entry. A third test should save an unchanged entry and check that the row count stays the same.